Assigning through a range indexer on a SmartArray writes to the wrong place. The copy does not go into the range the caller names; it goes into the span of the array being indexed, and its length is taken from that whole array. Resolving the underlying base range of a nested view is also broken. I want range assignment to write exactly into the requested slice, and nested views to map onto the right base positions. Byte and word views over shared memory depend on this.

Both range setters on SmartArray currently ignore pRange. They loop up to this array's own Length and write either into Parent at MyRange.Start plus i or into Iam at i. So `a[r] = v` overwrites the start of a's own window, not r, and copies a's full length. The simplest correct fix is to build the same view the getter returns for pRange and write through its indexer for target.Length elements. That reuses the existing offset translation in one place, instead of repeating parent-versus-Iam arithmetic in each setter. A null Parent and null Iam still throws. If value is shorter than the target, the copy now fails inside value's indexer.

In GetMyBaseRange, the child branch appears to call GetMyBaseRange on itself, which probably recurses without end. It also computes end by subtracting MyRange.End.Value, which is only right for from-end indices. I'll ask the parent for its base range when it is a SmartArray, and otherwise fall back to 0 up to Parent.Length. Then I add MyRange.Start and set end to start plus Length. The same setter bug is in WordSmartArray and MappedToByteArray, so those need matching fixes. Tests should check that assigning into a middle sub-range changes only that slice, both on a root array and on a view of a view. They should also check that nested views give the correct base start and end.